The doc comments in SerialMsgInterpreter are inconsistent. The class summary is still in Portuguese while the rest of the file is in English. Several English summaries also run to very long lines, well past the width the other comments in the project are wrapped to. Contributors who don't read Portuguese cannot tell what the class is for, and the long lines are awkward to read in the editor and in diffs. Please make the file's documentation fully English and wrap it to the same width as the neighbouring files. Leave behaviour completely untouched.

Today the summary on SerialMsgInterpreter says, in Portuguese, that it decodes the machine's replies over USB the way FlowWebSocket does over Wi-Fi. The summaries on InterpretMsg, HandleSoftLimitError, DecodeMachineInfoMessage and DecodeUsbMachine are already English, but they are written as a few very long lines. The same clean-up is happening across the project. GrblCore's class summary, CommandLog, ConnectionHandler and CameraApi are moving from Portuguese to English and being rewrapped to a narrower width. This file should match them.

The fix is purely textual. I translate the one Portuguese sentence faithfully and keep the reference to FlowWebSocket and Wi-Fi, since that comparison is the useful part. I reflow the other summaries at word boundaries without rewording, so their meaning stays exactly as before. That includes the InterpretMsg notes on the UI-thread hand-off, on FlowUsbConnection.LastReceivedMessage being cleared by SendCommand, and on which lines count as the machine answering: its banner, a status report, "ok" or "error:N". I could also rephrase some sentences while I'm there, but a pure reflow keeps the review trivial.

There are a few edge cases inside the comments. Literal tokens such as [ESP571], the JSON sample {"machine_info":[{...}]}, [ESP800] and the quoted reply strings must not be split across lines. Identifiers like TelraVik.MachineInfo and DecodeVersionMsg must stay intact so IDE lookup and search still find them. The XML structure has to remain valid so the doc output still builds. I don't touch method bodies, signatures or the using directives.

Nothing else has to change because of this file; the other files are handled in their own edits. No behavioural test applies. The useful checks are that the project still builds without new XML doc warnings, and that a search for Portuguese words finds none left in this file.